The native-side helpers in Module1 that the managed graphics wrappers call still have short, meaningless names. The scene color, scale and draw-object accessors and the function that returns the global graphics manager all look like this. Reading Scene's property code or the manager's setup code, you cannot tell which offset a call touches without opening each helper. Mix-ups, such as a property wired to the wrong color slot, are hard to spot in review. I want these helpers to carry names that say what they return or set, and every caller updated to match, with no change in behavior.

Today Module1 exposes a set of tiny unsafe accessors over a Scene pointer. Each D3DXVECTOR4 getter returns the scene address plus a fixed offset: 76, 92, 108, 124, 140, 156, 172, 188, 204 and 224. The float getters read offsets 220 and 240, and each has a matching setter that writes the same slot. There is also a setter that takes a DrawObject pointer. Separately, cww hands back the current Manager pointer, and several functions, such as the PixelShader one and the one that takes a _D3DFORMAT, start by calling it and checking for null. None of these names hint at their meaning. The only way to learn that fdj is the bone color is to see that the managed BoneColor property calls it.

The need is readability and reviewability. The Scene wrapper pairs each public property with one of these helpers. Because the helpers are opaque, a property calling the wrong one would compile and run quietly while reading the wrong slot. Descriptive names make each pairing self-checking. The mapping I will use comes straight from the existing call sites: BackgroundColor uses fcx, TextColor fdf, ViewVolumeColor fdh, BoneColor fdj, KinematicCharacterColor fdl, SensorColor fdn and CollisionColor fdp. The remaining offsets follow the joint axis, joint ball and joint limit order, then joint scale, selected color and axis scale. The manager accessor becomes Manager_GetInstance, and feq becomes Scene_SetDrawObject.

I considered adding well-named wrappers that forward to the old functions, which would leave existing callers alone. I reject that. It doubles the surface and leaves two names for every slot, so new code could keep using the opaque ones. A straight rename in place is simpler. Since these are internal static members of the partial Module1 class, the compiler will flag every caller I miss. That makes a complete rename cheap to verify. The bodies stay exactly as they are: same offsets, same casts, same null checks in the manager callers. That includes the scale setters, which compute num before storing it.

The breadth of callers is the main thing to handle. Besides the Scene property wrappers, Manager_GetInstance is called from Scene_Destroy, from the material type-change path, and from the managed Scene constructor; the managed Manager constructor's doc comment mentions cww by name and needs rewording. Scene_Destroy also calls feq. Other opaque helpers appear alongside these, like cxw, cyb, cxd, cyd and the camera setters. Those live in other files, and renaming them in the same pass keeps things consistent. ffe, which the scene code here still calls, I leave for now; it probably deserves a look later. I also need to search for any string or reflection use of the old names, though that seems unlikely.

For edge cases, a rename carries no runtime risk by itself. The real danger is a swap, where two adjacent color getters exchange names, so I will check each new name against its offset. The colors sit 16 bytes apart from 76 through 204, joint scale sits at 220, selected color at 224 and axis scale at 240. I will compare each against the managed property that already used the old name.

A test should pin the mapping down. For each Scene color property, it should write a distinct Vector through the setter and read it back. It should also confirm that the getter returns the four floats at the expected offset and that neighboring slots are untouched. The JointScale and AxisScale setters get the same round-trip check. A null-manager case should confirm that Scene construction and destruction behave as before.